The main window's dock site never shows anything. Displays that AddDisplay asks for and tool windows that ShowToolWindow asks for go nowhere, so the client opens with an empty docking area. The main dock site should place displays as tabs on the right page and tool windows at their default side. It should also react when those windows close, and stop listening when it is disposed.

Right now DisplayDockSite links itself to the dock site manager in its constructor and does nothing more. On disposal it unhooks its drag, menu and context-menu handlers. Its windows-closed handler only reports display dock sites as removed. Nothing subscribes to the signals that add displays or show tool windows, so nothing answers them. Only the main window's dock site should answer them, and the first dock site linked is the main one. So after LinkDockSite I check whether atlasDockSiteManager.GetMainDockSite() returns this, and only then set up hosting. Nested or floating display dock sites then stay passive and don't place windows twice. The hosting code is a fair amount of new work: signal subscriptions, page lookup and tool-window placement. I make the class partial and put that code in its own file instead of growing this one.

Two hooks in this file have to change. Disposal must also dispose the host subscriptions. I use a null-conditional call because non-main sites never create them. The windows-closed handler must also pass the closed windows on to the hosting side, so the hosted bookkeeping stays correct. A test should check that only the main dock site answers AddDisplay, and that nothing is heard after dispose. This probably needs a UI-thread harness.